In the Quadro Economico form, when the current row of the grid is a B row (for example "Rilievi"), the "Inserimento Voce" panel appears in the side menu and sits over the STAMPA button. The user then cannot click STAMPA to print without first moving off the row. The panel should appear without hiding STAMPA, so printing works from any row.

In frmQuadroEconomico, when I = 0 the code adds Panel1 to FMenu, brings it to the front and sets Panel1.Top to a fixed 250. That coordinate lands on top of the menu's STAMPA control, so STAMPA can no longer be clicked while the panel is showing. I could pick a different magic number, but it would break again whenever the menu layout changes. Since the panel belongs under the "Inserimento Voce:" label, I'll look that label up in FMenu.Controls by its text and use its Bottom as the panel's Top. The assumption is that the menu leaves enough space between that label and STAMPA for the panel. I still need to confirm that with the panel's real height. The lookup uses First, so it throws if the label's text ever changes. I'd rather have that fail loudly than have the panel quietly land in the wrong place.

The test opens Progetto01, shows the form, makes the "Rilievi" row current and calls AttivaElementi. It then checks that Panel1 is visible and that GetChildAtPoint at the centre of STAMPA returns STAMPA itself, which shows no other control is covering its centre.